The BezierPath class is hard to read because several parameters and locals have cryptic names. SetControlPoints takes something called `kn`. SimplifyPath has a threshold parameter `closef2` whose name says nothing beyond "closefactor, second". The segment-to-polyline code and its recursive Subdivide helper use `one` and `two` for two different kinds of value: endpoint points in one method and curve parameters in the other. I want these renamed so the names match what the values mean. Behaviour and the public method signatures' types must stay exactly as they are. This is part of a wider readability cleanup of the track utilities.

Today `SetControlPoints(List<Point> kn)` clears `controlPoints`, appends the list and recomputes `segmentCount` as `(controlPoints.Count - 1) / 3`. The name `kn` probably reads as "knots", but these are control points, so `points` is the honest name. In `SimplifyPath`, `closefactor` is compared against the squared distance from `currentp`. `closef2` is a second threshold against the squared distance from `buffer.Peek()`, which is the last point pushed into the buffer and so the last point kept. Calling it `keptclosefactor` ties it to that comparison. Its XML doc param tag has to be renamed in step, or the documentation warnings will fire.

The confusing case is the polyline generation. The segment method stores the points at parameters 0.0 and 1.0 in locals `one` and `two`. `Subdivide` then reuses the names `one` and `two` for doubles that are parameter values, and derives `A`, `B` and `middle` from them. A reader naturally assumes both pairs are the same kind of thing. I'll name the points `start` and `end`, and the parameters `tStart` and `tEnd`. The `t` prefix marks them as curve parameters, distinct from the Point values `A`, `B` and `M`.

I'm deliberately not renaming `A`, `B` and `M`. They are conventional geometric labels and already clear next to `vectMA`. Touching them would widen the change without helping readability. I'm also leaving the "consting", "considerd" and "recourse" typos in comments alone to keep this purely about identifiers. That is a judgement call and could be cleaned later.

Edge cases are about correctness of the rename itself. In `Subdivide`, every use of the old `one`/`two` has to move together. That covers the two `GetPointOnSegment` calls, the midpoint computation and both recursive calls. The left half must keep `(tStart, middle)` and the right half `(middle, tEnd)`. Swapping either would silently change the output order or the recursion. Parameter renames on `SetControlPoints` and `SimplifyPath` only break callers that use named arguments. I should search for `kn:` or `closef2:` at call sites, though positional calls are probably the norm. Related renames in the track-metrics, TrackSmoother, SampleSmoother and TrackSimplifier code are going in at the same time and are independent of this class.

Since nothing should change behaviourally, a test should pin that down. Feed a fixed poly line through `SimplifyPath` and a known segment through the polyline generator, and assert the resulting point lists are identical before and after. The assertions should cover the point count and the ordering of inserted midpoints, because that ordering is what a mistaken argument swap in `Subdivide` would disturb.